The event-handler lambdas for the three connection-string panels in this settings form use unclear parameter names (as_, by, cj), and the second one confusingly reuses s for the event args. Rename them to the usual sender/args style so the handlers are easier to read and consistent across the host forms.

The form subscribes three PropertyValueChanged handlers, on _stringPolaczeniaKomaxPanel, _stringPolaczeniaGlobePanel and _stringPolaczeniaRaportowPanel. Their lambda parameters are named as_, by and cj, with s in second place. s reads like "sender" but actually receives the event args. Neither parameter is used: each body only calls SprawdzISteruj() and resets _czyTestOk to false. So the names carry no meaning and only mislead the reader.

I use (s, a) in all three, which puts sender first and args second. I prefer that over the discard form or full sender/e names because the same host code is adopting (s, a) in another form's LostFocus, TextChanged and Click lambdas, and a nearby handler's "Sender" parameter is becoming "sender". That keeps the style uniform. The change is a pure rename, so behaviour stays the same. There is nothing new to test beyond the build still compiling and the handlers still invalidating the test result on edit.